Several hand-written UI components, among them Link, ToolbarButton, HeaderDropdown and ProjectDropdown, build their render trees with odd double-underscore names such as `__builder`, `__builder2` and `__value`. These names follow no convention the rest of the code uses and read as if they belong to tooling, which makes these files harder to read and review. The names should say what each value is, in the same style as the rest of the C# code. The markup these components render must stay exactly the same: same elements, attributes, classes, glyphs and order.

In Link, the `Content` render fragment is an expression-bodied property whose lambda takes a `RenderTreeBuilder` named `__builder`. Each call goes through that name. It writes an optional start icon span, then the `link-label` span that is always present, then an optional end icon span, and finally the `link-glyph` spans for `External` and `Dropdown`. The logic is fine. The only problem is the identifier. The double-underscore prefix is unclear, it does not match how parameters are named elsewhere, and it suggests the value is special when it is just the builder.

I'll rename the lambda parameter to `builder` and change nothing else. All sequence numbers stay as they are: 28 through 36 for the start icon and label, 37 onward for the end icon and glyphs. The element names, the class strings, the `Icon` component type and the `Name` parameter values ("general/externalLink", "general/chevronDown") also stay. Keeping the sequence numbers is deliberate. Renumbering them while I'm in here would be tempting, but it would mix a behavioural risk into a pure rename. The comments about exclusive Start/End positions and the label span that is always written still hold, so they remain.

The same cleanup applies to the sibling components. ToolbarButton's `Face` fragment becomes `builder`. Inside its method that already has a `builder` parameter, the Tooltip `ChildContent` lambda uses `context` and `__builder2`. Those become `target` and `content` rather than a second `builder`, so the outer and inner builders can't be confused. The `BuildRenderTree` overrides in HeaderDropdown and ProjectDropdown rename their parameter to `builder`. Their element-reference capture lambdas rename `__value` to `reference`. In HeaderDropdown, the icon's `Name` parameter is wrapped in a `RuntimeHelpers.TypeCheck<string>` cast to object. I'll pass `Icon` directly, as Link already does. There are probably more components with the same pattern that need a look, and I should grep for `__builder` and `__value` across the project.

Edge cases are mostly about shadowing and nothing more. Link's `Content` is a property, not a method, so no enclosing `builder` exists that the new name could collide with. I still need to check each converted method for locals or parameters that already use the new names. Overloads of `AddComponentParameter` take object, so dropping `TypeCheck` should not change what reaches the icon. That is worth confirming in the build, though.

A test should pin down that rendered output is unchanged for Link. That means checking the span order and classes with an icon at Start, an icon at End, an icon with another position value that draws neither, an empty label that still yields the `link-label` span, and the `External` and `Dropdown` glyphs together. For ToolbarButton, the tooltip's `DescribedBy` id still needs to reach `aria-describedby`. For the dropdowns, `aria-expanded` must still read "true" or "false", and `FocusAsync` must still reach the captured button reference.